Building the plot's axis configuration crashes in two situations. It crashes when the plot has no trend X axis tab. It also throws when the series on a new X axis report different rectifier families. Both cases should build the axes without an exception. When the families differ, the X axis should take the first non-null rectifier family instead of failing. Users should be able to open these plots normally.

When the code collects the trend X axis item, it dereferences `_trendXAxisTab.AxisPanes` without checking for null. A plot without a trend X axis tab therefore gets a NullReferenceException. Switching to `_trendXAxisTab?.AxisPanes` short-circuits the whole Select/SelectMany/SingleOrDefault chain, so `trendXAxisPropertiesItem` just comes out null. The code further down that uses `trendXAxisPropertiesItem` still needs a look, to confirm it already treats null as "no trend X axis". Before this change the value could already be null, because a trend tab with no items gives null from SingleOrDefault. So the downstream code probably copes, but I'll check.

For the new X axis, `RectifierFamily` comes from the distinct per-series families via `SingleOrDefault(f => f != null)`. That throws once two different non-null families appear. The existing comment even admits this, and it contradicts its own "first non-null is used" wording. Using `FirstOrDefault` with the same predicate makes the code match that intent. Nulls are still skipped, and the result is still null when no series has a family. The chosen family now depends on the order of `SeriesIds`. Tests should cover three things: mixed families on the X axis give the first non-null one, all-null gives null, and a missing trend tab builds the axes without throwing.